In this wizard page the backing field for the ImagePath property is called _sourcePath. The name no longer matches the property it backs and misleads anyone reading the setter. Give the field a name that matches ImagePath, without changing any behaviour.

The ImagePath property stores its value in a private field named _sourcePath. The setter returns early when the value is unchanged. Otherwise it assigns the field and passes it to Path.GetExtension, then resets IsImage and the related flags. Only the name is wrong. Anyone reading the setter has to work out that "source path" actually means the image path. Other wizard pages in this namespace already use _imagePath for the same purpose. The same cleanup is renaming _FileSystem to _fileSystem and _isMailAgentEnabledInPreferences to a property-style name.

I rename the field to _imagePath, matching the camelCase convention used elsewhere in this namespace. I update every reference: the getter, the equality check, the assignment and the GetExtension call. I leave the misspelled local extenstion alone so the change stays a pure rename. Any other uses of _sourcePath in the class still need a look so the build holds. No behavioural test is needed. The existing tests on ImagePath and IsImage should pass unchanged.